The workflow wizard projects no longer build cleanly. Inside the SourceCode.Workflow.Wizards namespaces, the bare references to WizardHost.ModalWindow (and, in the Outcome wizard, to Resources.Resource) are ambiguous or resolve to the wrong symbol. In the simple rules wizard this covers the remove-all-rules confirmation and the add/edit rule dialogs. These references should point unambiguously at the intended modal window host and resource class, so that message boxes and rule dialogs compile and behave as before.

In the simple rules wizard, three calls go through the bare name WizardHost.ModalWindow: the ShowMessage confirmation before removing all rules, and two ShowModalWindow calls that open addEditRuleWindow at Size(300, 350). Other wizards (Mail, SmartObjectServices, Outcome) have the same pattern. The Outcome wizard's bare Resources.Resource references suffer from the same name collision. My guess is that another WizardHost name, probably a type or namespace reachable from SourceCode.Workflow.Wizards, now shadows or conflicts with the one these calls mean. The compiler then picks the wrong one or reports an ambiguity. I still need to check exactly where the new name comes from.

I don't want to add or reorder using directives or introduce an alias. That could shift other lookups in these files. Instead I'll qualify each call as VisualDesigners.WizardHost.ModalWindow, which pins it to the intended host without renaming anything. The arguments stay the same, including the Yes/No buttons, _windowHandle, the size and the false flag. Runtime behaviour should therefore not change. Every file with a bare WizardHost reference needs the same edit, so I'll search the wizards solution for any left over. A build is the main check. A UI smoke test should also confirm that the remove-all confirmation still clears only on Yes and that the add/edit dialogs still open and initialize.